The list of students with pending subjects shows only the student's given names and phone numbers. Staff cannot tell apart students who share names, and cannot look them up by university code. Each entry should also carry the paternal surname, the maternal surname and the university code.

The mapping loop in the AppNeg namespace copies a few fields from each AlumnoPendiente into the ENTGetAlumnosMateriasPendientes entity: NombresAlumno, TelefonoFijo and TelefonoMovil. It then takes the grade from the last row of the group, which is ordered by SemestreID. Surnames and the university code never reach the result, so whatever uses it only has given names to work with. I'll copy ApellidoPaterno, ApellidoMaterno and CodigoUniversitario alongside the existing fields, in the same place.

I'm assuming the source row and the entity both already expose these properties, since nothing else in the change adds them. That needs a check, along with whether the query actually fills them in. These values should be the same on every row of a student's group, so reading them from the same row as the names is fine. A test should confirm that all three values appear on the output entity and match the source, even when a student has rows across several semesters.